In the candy-matching interaction, empty board slots (and slots with no registered widget) are typed None, but the match check still treats None like a real candy type. Adjacent empty cells can then count as a "match". Empty cells should never start a match.

Right now the loop that fills the type list marks a slot as CandyType.None when it has no child or its position has no entry in candyVec2AIDic. In IsConnect, when tempType is None, the code logs "类型为空，重置类型" and then falls straight through into the loop over direction. So a None cell is compared against its neighbours the same as any other type. Two or three neighbouring empty slots could probably be reported as a connection and trigger clearing or scoring on nothing.

The fix is to skip the cell right after that log. The log stays, the None cell just never starts a direction scan. I'd rather do that than try to find a real type to put in, because an empty slot has no type to give. I'll also update the comment in the list-building loop so it no longer says None is matchable. A neighbour that is None can still be checked against a real starting type. That should be harmless, since None never equals a real type, but it needs a quick look. A test should check that a board with a run of empty slots reports no connection, and that real matches right next to empty cells are still found.